In the data admin form, selecting a query in the tree leaves any data source picked earlier still active. The query then runs against that stale connection instead of its own source. Selecting a query should make it run on the source it belongs to.

HandleTreeViewSelection takes the selected node's Tag and makes it the current item of its kind. A DataCommandQuery becomes DataCommandQuery and its text goes into CommandTextReport. A DataSourceConnection becomes CurrentDataSourceConnection. Nothing clears that connection when a query is selected afterwards, so an explicit source chosen earlier probably overrides the query's own source when it runs. The fix is to set CurrentDataSourceConnection to Nothing in the query branch. Whatever runs the query probably falls back to the query's own source when no current connection is set, but I still need to check that path.

I could try to look up and assign the query's own connection object here. But clearing the field is simpler and keeps the query as the owner of that decision. The catch is that choosing a query after a source now throws away the source choice. The comment should say that. A test should select a source, then a query, and check that CurrentDataSourceConnection is Nothing and the command text is shown.